Drop the redundant explicit casts in the Almanac print code. The tax-rate percentage on the invoice title and the report Amount helper both cast an integer to decimal before dividing by 100m, which the compiler already does. The same kind of casts clutter several other files. The goal is a cleanup that is easier to read, with every printed number staying exactly the same.

Here the invoice title prints the rate as tax.Value<int>("rateBps") cast to decimal and divided by 100m, formatted "0.00" in the language's culture. Amount(long minor) does the same with a long and appends " MKD". In C#, dividing an int or long by a decimal literal already promotes the integer to decimal implicitly. So the casts add nothing. The result type, precision and rounding are the same without them, and 123456 still prints as 1234.56. I'm only removing the casts and not rewriting the arithmetic, for example by using Math.Round or a format provider helper, because the aim is purely cosmetic. The comments about minor units and rate display stay accurate, so they need no edit.

The related cleanups follow the same rule. Each one removes a cast that changes neither the type nor the meaning. Examples are JToken casts on indexer results that are already JToken, the float cast on an expression that is already float, and the Style cast through object. The one that needs a careful look is the nullable long? comparison in SchoolStructurePage. Without the cast, Class_ID should still be promoted correctly against continuation.ClassId. That depends on the declared types, which I should confirm. A test should pin the formatted output for a few values: a rateBps like 1800 and a minor amount like 123456, plus a negative one, in at least one culture.